The view code in the editor has a lot of cryptic one-letter and abbreviated local names: `c` for the command kind in the method that builds a command's editor, and `q` and `ele` in the item and monster lists. There are also a few clumsy constructs, such as sorting through throwaway anonymous wrappers and passing an empty argument array to string formatting. This makes the views harder to read and review. I want these spots cleaned up so the names say what they hold. Behaviour must stay exactly as it is.

In this view, `CreateCommandEdit` takes a `DataModels.CommandName` called `c`. It returns early if `c` equals `CurrentCommandName`, which keeps the current editor and its unsaved input. Otherwise it stores `c` and destroys the old editor's children. It then runs a chain of `if (c == ...)` checks for Talk, Message, Picture, Item, Status and Shop, and each one builds the matching editor and sets `readEdit`. The logic is fine. The trouble is that `c` is opaque in a method this long, and a reader has to scroll back to the signature to find out what it means.

I'm renaming the parameter to `commandName` and updating every comparison and the assignment to `CurrentCommandName`. I'm not turning the `if` chain into a `switch` or else-ifs. The kinds are distinct enum values, so at most one branch runs either way. Still, reshaping the control flow goes beyond a naming cleanup and would make the change harder to review. The comments about saving the outgoing editor's values and about which `readEdit` sets `Command.Name` stay as they are.

The same pass covers the other views. In the item picker, `q` becomes `itemNames`. In the monster and item removal handlers, `ele` becomes `monsterId` or `itemId`. The sort `Select(x => new { x }).OrderBy(x => x.x).Select(x => x.x)` reduces to `OrderBy(x => x)`, which gives the same ordering and, like the old form, still produces a new list. The `string.Format("face" + ..., new object[0])` call loses the empty array. This is an edge case: the format string "faceNN" has no placeholders, so it returns the same text either way. Other views probably have similar leftovers, and I still need to look through them.

Since nothing is meant to change in behaviour, a test should check the guard and the dispatch. Choosing the kind already shown leaves the existing editor and its input in place. Switching to each of the six kinds creates that kind's editor, and its `readEdit` writes back to the matching field. For the pickers, removing the selected row still removes the right id, the selected lists still come out sorted by id, and face sprites are still named like "face07".